Pinyin mode on the on-screen keyboard offers no Chinese characters today. The only candidate is the typed letters themselves, so nobody can enter Chinese text with it. Typing a syllable, or the start of one, should offer the matching characters, with the exact syllable's characters first.

Today LookupCandidates in KeyboardInputController returns a single candidate, the letters typed, because no pinyin dictionary ships with the project. My plan is to embed a syllable table as a resource. Each line holds a syllable, a space, then its GB2312 characters, most common first. I load it once into a static array. A lookup takes every syllable that starts with the letters, with an ordinal comparison, and adds each character only once. Keeping the table in syllable order means the exact syllable comes before its longer extensions, so "de" lists its own characters ahead of those of deng and dei. That saves me from writing a separate ranking pass. The HashSet stops a character shared by two syllables from showing up twice.

The test in this file should check a partial syllable. After 'z', 'h', 'o', the pinyin string stays "zho" and the first candidate is 中. It should also check an exact syllable. After typing "de" and the 0xF8 key, the candidate page is 1. Selecting index 1 on that page should then give 的 and leave pinyin mode. Index 1 is probably the first candidate once page numbering is accounted for, but I still need to confirm that against SelectCandidateAt.